When the cart crashes mid-jump in the TransportController game, it starts over at its initial position but still moves upward, carrying motion from before the crash. A reset cart should start again at rest so the restart is clean and predictable.

Vehicle.Reset makes the body kinematic, moves the transform back to initPosition and initRotation, then makes the body non-kinematic again. The comment assumes the kinematic switch clears leftover motion. For a 2D Rigidbody it apparently does not: the velocity and angular velocity survive the switch. So a cart reset while rising from a jump keeps going up from the start position. The fix is to zero body.velocity and body.angularVelocity explicitly inside Reset. I also need to correct the comment. Doing it in the base Reset means subclasses that call it get the same behavior, though any override that skips the base call still needs a look.

The test loads TransportController and waits until the cart is past x 8.8. It jumps and waits up to 1 second for "Bad collision layer!", which marks the crash. Then it records the cart's y and waits 0.5 seconds. The y must not rise more than 0.01 above that start. Falling or staying put is fine; rising means motion carried over.